After the detector is dragged along Z in the views, changing the source's Z position through the manipulator's numeric field should keep the source-to-detector gap that the drag left. There is no test covering this, so a regression could go unnoticed.

The existing test drags the detector bounds in the LTR view and checks that DetectorClass's TranslZ changes and that the TOP view's DetectorPosition.Z follows it. After that, nothing checks how the Z controls of the sliding manipulator behave. If the source and detector are coupled in Z, editing the source Z field after a drag could fall back to an old gap instead of the one the drag produced. I want to pin that down here, right after the drag, where the state is already set up.

I record the gap as Source's TranslZDir minus DetectorClass's TranslZ. Then I lower the m_positionNumericUpDown value on the manipulator's ZAxis by 1, reached through the test's Get helper, and assert the gap is unchanged to two decimal places. That precision allows for rounding in unit conversion. A step of 1 is small, so it probably stays inside the field's bounds, though I should still check that.